The DungeonMaster partial class does not build. Several localization lookups in this file use table names that are not members of DMLocalization.TABLE, such as UI_DungeonMasterBase and UI_ClientCloudManagementDialog. The file also carries a second setEntity coroutine that clashes with the one the game actually uses, and that older copy calls members that exist nowhere. The class needs to compile again, with the enemies-spotted message and the party-wiped, reset-on-death and escort-dead notifications reading their text from the right localization tables.

This file defines a public virtual setEntity(Transform, bool) coroutine. Another part of DungeonMaster defines a private setEntity with the same signature, and that one is the version the turn cycle starts through StartCoroutine_Auto. Two definitions of one method in a partial class cannot compile. The copy here also calls members that exist nowhere, and it never starts any enemy AI, so it is the one to drop. I will fence it off with an #if false block and a comment saying which file holds the live version. That is less risky than deleting it and keeps the code at hand for reference. The other partial then has to make its setEntity public virtual so that overrides in subclasses still bind, and the same applies to EndTurn, EndGroupMove and Teleport. Its duplicate WaitASecond gets the same #if false treatment.

The remaining compile errors are the localization tables. This file asks for TABLE.UI_DungeonMasterBase and TABLE.UI_ClientCloudManagementDialog, and these are not enum members. The enemies-spotted message, id 249, belongs in MENU. The party-wiped, reset-on-death and escort-dead notifications, ids 85, 86 and 87, belong in MESSAGE. That matches ACDungeonMaster, which is being moved off MESSAGE_QUEUE onto MESSAGE for the same three ids. I am leaving the ids themselves unchanged in this file.

Elsewhere, ENEMYATTACKS, PLAYERATTACKS, COMMON and DUNGEON need the same mapping to the real table names, and id 90 in ACDungeonMaster becomes 91. A useful check is that the project compiles. After that, a smoke test should confirm that spotting an enemy and each of the three game-over paths show non-empty localized strings.